The DAO classes under RendaDex.Media.DBDAO keep assigning the result of a DbHelper call (ExecuteNonQuery or ExecuteScalar) to a throwaway local. The next line only compares or converts that value and returns it, with names like result, row, obj, count and iRet. This pattern runs through the player DAO and its siblings. It makes short methods longer and clutters the data layer with names that carry no meaning. We want these methods to return the evaluated expression directly, so they read more uniformly. Behaviour must stay exactly as it is: the same SQL, parameters, comparisons and return values.

In the player DAO, several methods follow one shape: call DbHelper, store the value in a local, then return a test on it. The add method keeps the ExecuteNonQuery count and returns whether it is greater than zero. Count and the group-reference existence check store the ExecuteScalar object and pass it through Convert.ToInt32, and the existence check then tests for greater than zero. The delete path returns whether exactly one row was affected. FindByCode and FindByGroup fetch an id list into a local and immediately pass it to FindByIDSet.

None of these locals is read twice, logged or inspected. Inlining each one into its return expression is a purely mechanical simplification. I am not writing a shared helper such as "ExecuteNonQueryAffected" because the comparisons differ from method to method. Some test greater than zero, the delete tests equal to one, and sibling DAOs return the id or an empty string, or the count as a string. A helper would hide those differences. Inline expressions keep each check visible where it is used.

The edge cases are about evaluation order and exact semantics. In the delete method, DeletePlayerGroupByID must still run before the player row is deleted. It is a separate statement, so it stays first. I must keep "== 1" there and "> 0" elsewhere without turning either into the other. Convert.ToInt32 on the scalar result behaves the same whether or not the value sits in a local first, including whatever it does with null or DBNull. Exceptions from DbHelper still propagate to the caller unchanged. Where a comment sits between the old assignment and the return, as in the system-config and template DAOs, I keep the comment next to the return so it still describes the call.

The same cleanup applies to the template, program, update-task, log-stat, LED-send and system-config DAOs, and probably to a few more that I still need to sweep for the pattern. No public signature changes, so callers need no edits. Existing tests should keep passing. If any exist, they should pin down that add returns true for one affected row and delete returns false when zero rows are affected. They should also cover that the count methods return the scalar as an int and that the group existence check flips at zero versus one.